The scatter-wheel symbol controller is hard to follow because several of its names say the wrong thing. The two stop countdowns are called "index" though they only count frames down. The flag `isNotPlayingFast` stays true during the fast pre-win frames and really means "keep spinning". One animation variable is misspelled `animeInfi`, and the one-shot wheel-stop clip sits in a variable called `loopSound`. I want these names to describe what the values do, so the stop sequence can be read and maintained safely. Spin timing, sounds and callbacks must behave exactly as they do now.

In `CallBackWhenRunKeyFrame`, each key frame picks the next fuzzy animation from `m_fakeWheel` and wraps `indexOfNowAnime` when it runs past the end. Once the result has arrived and the scatter is down, it counts down `indexOfNowRunTimeToStop`. When that reaches zero, the last wheel on a pre-win spends `indexOfNowRunTimeToStopWhenPreWin` frames on the fast animation. When that count equals `wheelsControl.m_RunTimeInPreWin`, it starts the pre-win loop sound. After that the wheel lands on `m_iIndexOfResultSymbol`. Both counters are reloaded at the start of every spin from `m_iRunTimeBeforeStop` and `m_RunTimeInPreWin`.

The names get in the way when reading this. The two "index" fields never index anything. They are decrementing frame counts, and a reader next to the real index `indexOfNowAnime` will easily mix them up. I'll drop "index" and call them `intOfNowRunTimeToStop` and `intOfNowRunTimeToStopWhenPreWin`, keeping the two names parallel so they still read as a pair. `isNotPlayingFast` is the worst one. It stays true on the fast pre-win frames and only turns false on the landing frame. What it really controls is whether `PlaySymbolAnime` loops and whether the end callback is attached. `keepSpinning` says that directly. `animeInfi` is a typo for `animeInfo`. In the stop branch, the local called `loopSound` holds `_mainGameWheelsStop` and plays it once. The pre-win branch has a `loopSound` that really does loop, so this one becomes `stopSound`.

I considered going further, for example folding the negation so the flag reads as "landing". But then every use would flip: the loop argument, the `keepSpinning == false` end-callback argument, and the reset of `indexOfNowAnime`. The aim is a change that is obviously behaviour-neutral. Flipping logic would mean re-checking each condition. A pure rename keeps every comparison, decrement and call argument exactly as it is. I also leave the public `m_iRunTimeBeforeStop` and `m_iIndexOfResultSymbol` alone. They are public and probably set in the inspector, so renaming them could break existing configuration. The renamed counters are private, so that risk doesn't apply to them.

The edge cases are the existing ones, and they must come through untouched. With a zero `m_iRunTimeBeforeStop`, the countdown is already at zero on the first key frame after the result. With a zero `m_RunTimeInPreWin`, the `> 0` guard skips the fast frames entirely and the wheel lands at once. The pre-win sound check compares against the starting count, so it still fires only on the first fast frame. A rename cannot alter any of this, as long as every occurrence is caught. The wrap of `indexOfNowAnime` at `m_fakeWheel.Count` and the reset to 0 after landing stay the same.

The same kind of unclear local names shows up in the related classes, and I'm cleaning them up alongside. `tempAnime` in the slot symbol control becomes `nextAnime`. The scatter wheels controller's stopped-wheel tally becomes `countOfWheelStop`. The wheels control delegate parameter and the per-line loop variable, which holds a wheel number and not a symbol ID, become `indexOfWinLine` and `wheelId`. Sound locals named `ss` become `sound`, and the game manager's `listTemp` and `tempSymbol` become `savedButtons` and `firstSymbol`. In the bonus reward effect, the `ss` declaration turns into an assignment to `sound`. That only compiles if a `sound` variable already exists in that scope, so I need to check it there.

Since nothing should behave differently, verification is mostly a clean compile plus a spin check. A normal scatter spin should still run the configured number of frames after the result and play the stop sound once when the wheel stops. On a pre-win, the last wheel should run exactly `m_RunTimeInPreWin` fast frames and start the loop sound once. `dg_WhenWheelStop` should still fire.